Callers can commit the current sheet's clips by hand through a public method, even though the object already commits automatically when a sheet completes. Manual commits can interfere with sheet-driven transactions, so the public manual-commit entry point should no longer be offered.

Right now the class exposes a public CommitCurrentSheet, which checks EnsureIsOpen and EnsureCanTransact and then calls impl->Commit(false). The same commit already happens in OnSheetComplete whenever _IsOpen is true, and OnSheetCanceled calls impl->Rollback(false). A caller who commits by hand in the middle of a sheet probably leaves the later automatic commit or rollback working on state it does not expect. That split ownership of the transaction is the problem. I could guard the manual path with more checks, but the event handlers already cover the lifecycle, so dropping the method is simpler and leaves one owner.

The rollback method just above, which calls impl->Rollback(false), and both event handlers stay as they are. Because the method is public, I still need to check other code for callers of CommitCurrentSheet and move them to rely on sheet completion. A test should confirm that a completed sheet still commits its clips and a canceled one still rolls back.